Exception-formatting calls currently go through the `Melvorix.MsW` class, and that name says nothing about its purpose. These calls should use a class whose name clearly marks it as the exception helper, so readers understand the calls at a glance. Every call site should behave as it does now.

In this file, the catch block in `GarneNix` builds the text of the blocking message with `Melvorix.MsW.Es9(ex, false, true, true, 0)` and passes it to `PISU.TIS2.NIS0`. It does this only when `zIfU.GIf2.TIsX` is non-null. The name `MsW` is unclear. The same helper is also used for `Es9` and `QsR` in other files, including `ShowError` calls and the compare-column text in the hash list. The plan is to expose these methods under `Melvorix.ExceptionHelper` and switch every caller to it. I will not add aliases or wrappers. A straight rename keeps one name to search for.

The arguments stay exactly the same, and so does the null guard. The message text, block mode and focus mode therefore should not change. Every reference to `MsW` has to be updated in the same change, or the build breaks. A search across the project should find any remaining references. Tests should check that `Es9` and `QsR` give the same strings as before for the argument combinations in use.